Saving an internal service order (OS Interna) with no fabrication area picked fails or stores a wrong value. The area key is sent to the stored procedure as an empty string, even though the parameter is an integer. Instead, an order without an area should be saved with the area left NULL, the same way an order without a type already is. A second problem shows up when an order object is reused: loading an order that has no closing date keeps the closing date of the previously loaded order. A reloaded open order should always come back as "not closed".

In the save routine for the internal service order, the parameters for `sp_clsOS_Interna_Salvar_Atualizar` are built one after another. Only the type key, `myTosi_Fkey`, gets special treatment: when it is `string.Empty`, DBNull is sent instead. The area key, `myArfab_fkey`, is passed straight into `@osin_arfab_id` as `SqlDbType.Int`. When no area is set that value is an empty string, and it probably cannot be read as an integer. The likely result is a failed save, or at least a non-NULL value where none was intended. The fix is to give the area key the same empty check as the type key. I'll keep it on one line, the way `myTosi_Fkey` is handled in this file, and update the comment above the block so it mentions both keys. I won't change how `myArfab_fkey` is stored in the object. Switching it to a nullable int would ripple into every caller, and the empty-string convention is already what the code uses for "not set".

The load routine has a related state bug. `myData_Fechamento` is assigned only when `osin_data_hora_fechamento` is not DBNull. On a fresh object the field is probably already MinValue, so that works. On an object that has already loaded a closed order, though, loading an open order leaves the old closing date in place. The current comment even describes that behaviour. I'll add an else branch that sets `DateTime.MinValue`, which is the value the rest of the code appears to treat as "not closed", and rewrite the comment to match. Checking against DBNull, rather than converting and catching an exception, keeps the existing style.

Another class in the project builds the same procedure call and has the same load logic. It has both flaws and needs the same two corrections, written in its multi-line if/else style. Otherwise the two save paths would disagree about area keys and closing dates. I should also check whether the stored procedure itself declares `@osin_arfab_id` as nullable, or gives it a default that turns NULL into something else. That probably needs a look on the database side.

Tests should cover four cases. First, saving with an empty `myArfab_fkey` writes NULL for the area and succeeds. Second, saving with a real numeric area still stores that number. Third, an empty type key still writes NULL. Fourth, on the reload side: load a closed order into an object, then load an open order into the same object, and check that the closing date is now MinValue and not the earlier date. Finally, loading a closed order must still return its actual closing date.